When publishing investigation-associated tasks, a failure after a task's transaction has committed, such as in sending notifications or emails, lands in the catch block. The catch then tries to roll back an already-committed transaction. That probably throws a second exception and hides the original error before it is logged. Such post-commit failures should be logged cleanly, and processing of the remaining tasks should continue.

In PublishInvestigationAssociatedTasks, each task runs inside its own transaction from _conn.BeginTransaction(). The code soft-deletes the task, creates the children and calls transaction.Commit() before steps 8 and 9, notifications and emails. The existing comment already says a later failure makes the catch call Rollback on a committed transaction. Rollback on a completed ADO.NET transaction probably throws InvalidOperationException. That new exception escapes the catch before _logger.Error and LogError run. It likely also breaks the per-task loop that is meant to leave earlier commits in place and keep processing.

I'll declare a local isCommitted flag at the top of the using block and set it right after Commit(). In the catch, Rollback is called only while the flag is false. I prefer this to moving notifications out of the transaction scope or checking transaction.Connection, because it is explicit and local. Exceptions before the commit still roll back as before. I'll update the comment to match. A test should throw from the notification step after commit and assert that the error is logged with no exception from Rollback, and that later tasks still run.